The device classification code that reads mDNS TXT records and host names is harder to follow than it should be. The pf checks use inverted ternaries that end in "? true : false", and local names such as `name_`, `i_mx8` and `vdf` say nothing about what they hold. Nearby code has the same problem: misspellings like `BrigdeListenPort` and vague names like `onlyFived`, `toolTip1` and `storedName`. I want this code to read clearly so people can review and change it safely. How devices are detected and classified must stay exactly the same.

The constructor looks for a "pf" entry in the TXT dictionary. "1" marks a classic SimPad and "3" a classic LinkBox, and any other value leaves all three flags false. The flags are set with ternaries. For `isClassicDevice` the expression is `!platform.Equals("3") && !platform.Equals("1") ? false : true`, which makes the reader apply De Morgan in their head. The other two are `platform.Equals(...) ? true : false`, a ternary that does nothing. If there is no pf entry, the code falls back to "ver" and treats a parsed major version below 8 as a classic SimPad. It then lowercases the host name and checks for the simpad, linkbox, cpu-module and imx8 prefixes or substrings.

None of this is broken. The problem is that it is hard to read. By De Morgan, the `isClassicDevice` condition is simply "pf is 3 or pf is 1", and the other two flags are the bare Equals results. I'll write them that way. The short-circuit order does not matter because Equals on a string has no side effects. I won't switch to a switch statement or to a lookup, even though the mutually exclusive flags hint at one. Three direct assignments sit right under the comment that explains them, and a bigger rewrite would make review harder with no gain.

The renames carry most of the readability benefit. `name_` becomes `hostName`, `i_mx8` becomes `imx8Name` to match `simpadName` and the other names, and `vdf` becomes `parsedVersion`. The string literals stay as they are, so the text of the "Found imx8" log message does not change. The index checks also stay as they are. The length guards (`simpadName.Length + 3`, `linkBoxName.Length + 3`, `cpuModuleName.Length + 1`) still cover every character read after the prefix. A rename cannot move those bounds, but I'll reread each renamed index expression so none of them picks up the wrong constant.

The same kind of cleanup is needed in the nearby files. In the discovery loop, `sortedServiceDict` is not sorted. It keeps the preferred service per host, so it becomes `preferredServiceByHost`. `storedName` holds a service item, not a name, so it becomes `storedService`. `isCPUModule` only tests for "imx8", so it becomes `isImx8Module`. The unused `tmp` out variable can become a discard. `filter_version` becomes `pendingParameters`. In the bridge client I'll fix the `BrigdeListenPort` spelling in the declaration and at both places it is used. In the Wi-Fi code, `f` becomes `channel`, `onlyFived` becomes `onlyFiveGHz`, and the two tooltips become `description` and `toolTip`. I'll check every use of each renamed local inside its method. These are all method locals or private constants, so nothing outside their scope should be affected. I'll still search the project to be sure.

The edge cases to watch are in the parts I'm only reformatting. A pf value other than "1" or "3" must still give three false flags. A "ver" that fails to parse, or has major 8 or above, must not set the classic flags. Host names that hit the length guard exactly must behave the same. The service preference rules must not change: simlink always overrides, simmonitor wins unless simlink is stored, and ssh replaces workstation. The frequency-to-channel clamping must keep returning 1 for low values and 14 above 13.

A test should fix the classification results, not the names. It should cover pf "1", "3" and some other value; "ver" below 8, at 8, and unparseable; and host names for simpad with '2' at the prefix position, simpad followed by two letters, each linkbox and cpu-module variant, and an imx8 name with and without SSH. For discovery, a test should feed several service entries for one host and check which one is kept.